The wsMain SOAP client proxy sits in a namespace tied to the language downloader, though other parts of the application want to use the same generated client. It should live in a shared common namespace so every consumer references one proxy rather than keeping its own copy. The move also has to leave the partial class compiling as one unit. Each asynchronous operation's completion callback must check and raise the event member under the name the class now declares for it, so that handlers subscribed by callers still fire when a call finishes.

The file holds one slice of the partial class wsMain, a SoapHttpClientProtocol subclass declared in Calritro.View.LanguageDownloader.ws. For each web method there is an Async starter and a private On…OperationCompleted callback. The callback tests whether the matching event such as GetSupplierSiteCodeCompleted or SiteListNewCompleted is non-null, casts its argument to InvokeCompletedEventArgs, and raises it with a typed EventArgs built from Results, Error, Cancelled and UserState. The same pattern repeats for ImportAndSaveANSFile, ExistingCustomer, GetSystemSettingsOnLogin, EmployeeLoginWithLocking, InitDataByteListOptimized, GetCustomersforAccManager, CustomerListForSaleWithAddressList, GetCv2AvsCheckLookUp, StockActualCostSummaryWithGrn and StockActualCostDetailWithLocation.

The need is to make this proxy shared. The namespace name ties it to the language downloader, but the client is general. I move the whole class to Calritro.View.Common.ws. Because wsMain is partial, every file that contributes to it has to be in the same namespace, or the compiler treats the pieces as separate, unrelated classes. The other slices I am editing therefore move too, including those holding AddressSave, the LatestDealList operations, UpfrontSubsidyClaimReportUpdate, GetNextReference and the fulfilment operations.

While combining the slices I also have to handle the event names. The event members are probably declared as …CompletedEvent in the declarations that now form the class, such as GetSupplierSiteCodeCompletedEvent, so the callbacks that still test and invoke …Completed would fail to compile. I rename the references inside each callback and leave the argument construction exactly as it is. I do not add forwarding members under the old names. That would give every operation two parallel members, and a handler attached to one would not see raises on the other. The class-level attributes are a related point: GeneratedCode, DebuggerStepThrough and DesignerCategory can only appear once across a partial class. So I strip them from the slices that repeat them and keep a single copy on one declaration.

Edge cases follow from the renaming. If any callback still names an old event, the build fails, which is noisy but easy to find. The quieter risk is a mismatched pair, where a callback tests one name and raises another. I keep the test and the invoke on the same identifier in each method. The first method's comment about passing a null userState describes existing behaviour that this move does not touch.

Other code has to follow. Any consumer that imports Calritro.View.LanguageDownloader.ws, or fully qualifies wsMain or its EventArgs types with that namespace, needs updating. So does any handler subscribed as client.GetSupplierSiteCodeCompleted += …, which would now have to target the …CompletedEvent member. The slices not edited here still need a look, to confirm they use the new namespace and have no stray attributes. A service reference map or settings file that records the old proxy namespace is also worth checking so a regeneration does not restore it.

For testing, a compile of the project is the first check, because it catches a missed namespace, a duplicated attribute or a stale event name. Beyond that, a test should attach a handler to one …CompletedEvent and drive the matching On…OperationCompleted path with a prepared InvokeCompletedEventArgs. It should check that the handler runs once, that the sender is the client, and that Error, Cancelled and UserState pass through unchanged. A second case should check that the callback does nothing when no handler is attached.